In SPlayer's damage handling, the cut and explosion branches each cast the incoming damage args into a local variable named `bullet`. That name is a copy-paste leftover from the bullet branch. It makes the cut and explosion code look like it handles bullets, which misleads anyone reading or extending the damage paths. These locals should have names that match the damage type they hold. Behaviour should not change at all.

When `args.GetDamageType()` is `CutDamageArgs`, the damage method casts `args` to `CutDamageArgs`. It uses that value for the damage calculation with `dbs.collisionMultiplier` and the `shotDamageModificators` lookup. It also uses the collision's first contact point and normal (`c.contacts[0]`) to place and orient the `BloodParticle`. The `ExplosionDamageArgs` branch casts in the same way and scales by `dbs.explosionMultiplier`. Both branches call the local `bullet`, so the reader has to check the cast to know what it really is. I'll rename them to `cut` and `explosion`. Each local is scoped to its own else-if block, so there's no clash with the bullet branch or with each other.

This is a rename only. Every use inside those blocks must switch over, including the ones inside the `SummonParticle` arguments. Any I miss will simply fail to compile, so nothing can go wrong quietly. The lambda that captures `damage` is unaffected. I'm not touching the arithmetic or the `shotDamageModificators` lookup in the cut branch, even though it reuses the "shot" table. Whether that is intended deserves a separate look. The same readability pass on names like `a`, `temp` and `closestPoint` elsewhere fits alongside this. There is no new behaviour to test. A compile plus a quick check that cut and explosion hits still apply the same health loss and blood effects is enough.